The rip tests drive the track list's title editor only by calling its handlers directly through reflection. Nothing checks that a real user can edit a title: click a row to select it, click its title again to start editing, type, and press Enter to commit. The CD player tests also never cover pressing Stop or Next before Play has ever been pressed. Both gaps matter, because users will hit these exact paths. The tests should prove they behave correctly under real mouse and keyboard input.

Today the title-editing test sets editor.TextBox.Text and calls the private TextBox_KeyDown with a synthetic KeyEventArgs. That proves the commit logic, but the part that usually breaks is never exercised: the ListView and the editor must react to genuine clicks. I'll send input through the X server using XTest, so it arrives the way a user's mouse and keyboard would. I'll wrap it in a RealInput helper in the Ui test module. With no keysym it clicks at a screen point, and with a keysym it presses that key. In both cases it pumps messages afterward.

The scenario runs as follows. I take the bounds of the title subitem of row 0 and aim about 20 pixels in from its left edge, at mid-height. I convert that point to screen coordinates and click once to select the row. Then I wait out SystemInformation.DoubleClickTime so the second click is not read as a double-click, and click again. At that point editor.EditItem should be lv.Items(0). I set the text and send Enter via keysym &HFF0D, and the subitem must read "clicked TITLE". After that, btnNormalizeText_Click runs, so the expected first column becomes "Clicked Title" instead of "First Song". Having to wait out the double-click time is the edge case here: clicking too soon would test something else entirely.

For the player, I want the state before the first Play pinned down. Stop should do nothing. Next should start playing from track 1 onward, so dev.CurrentTrack becomes 2 and only row 1 is highlighted LightBlue. Then I press Stop again so the rest of the test starts as it did before. If the player code fails these checks, it probably needs a fix for the never-played state. That still needs a look.